When the last robot sharing a serial port disconnects, the port is closed while its background reader may still be in the middle of a read. That read can fail or race with the close, which makes disconnecting and reconnecting on the same port unreliable. Closing should stop reading first and only then release the port.

Today, when a port is first connected, a background thread runs ReadLoop, and that loop keeps going while entry.Port.IsOpen is true. The thread is a local variable, so nothing keeps hold of it. When the last handler goes away, Close removes the entry from _ports and calls entry.Port.Close() right away. The reader learns about the close only by having the port pulled out from under it, either mid-read or at the next IsOpen check. So shutdown depends on whatever the read call does on a closed handle, and Close can return while the reader is still running.

I want the PortEntry to keep its reader thread, plus a volatile Closing flag. Close sets the flag, joins the reader, and only then closes the port. ReadLoop loops on !Closing instead of IsOpen. The Join only returns if each read gives up on its own, so I still need to check that ReadLoop's read has a timeout and handles it. I also need to check that the reader never takes the lock Close holds, or Join could deadlock. A test should cover connecting two robots on one port, closing both, and reconnecting.